When a user confirms the irreversible line change in the sales forms, every line is written back to the database, but the outcome of each write is ignored. The wait form always ends on "Opdater.. [Succesfuldt ]..  [ 'ok' ]", even if a row update returns nothing or the save step never runs. The user can believe the change is stored when it is not. If the lines could not be saved, the success text should not appear, and a clear warning should say so.

After the confirmation dialog, the code opens a CWaitFormSmall inside a try/finally. If the guarding condition holds, it loops over every row of the line table and calls DbFunctionsAll.DoUpdate_WOC for each one. The int it returns goes into retVal and is never read. If that condition fails, the loop is skipped. Either way, events are re-enabled and the success text is set unconditionally. The finally block then closes and disposes the wait form. So a failed or skipped save looks exactly like a good one.

I will keep one flag for the whole operation. It starts true and becomes false when any DoUpdate_WOC call returns 0, which probably means no row was written. It also becomes false in an else branch on the guard that skips saving. The loop keeps going through all rows instead of stopping at the first failure. Stopping early would leave a partial save with no easy way to see which rows were written, and the operation cannot be undone anyway. The success text is set only when the flag is still true. The warning "Linjerne kunne ikke gemmes!" is shown after the finally, so it never appears behind the wait form, which is already closed. The existing behaviour when no line matches the filter stays as it is.

The same pattern appears in several sibling forms and needs the same treatment there. One of them uses WaitFormSmall with SetLoaderText and LandaroMessageBox, whose argument order differs. A test should check three cases: all updates return nonzero, where the success text appears and no warning does; one update returns 0, where the warning appears; and the save is skipped, where the warning also appears.